On Mono, picking an item in one of the demo's lists and then pressing a button on that tab fails. The list reloads and the selection is lost before the button can act on it. Lists should reload only when their tab is selected, so that detail, edit, delete and task actions work on Mono.

Right now each tab page's Enter event (tsClients, tsProjects, tsUsers, tsTimestamps, tsTasks) is wired to its list's get handler, such as btnGetClients_Click. On Mono, Enter fires on every focus change inside the page, not only when the page is entered. Moving focus from the ListView to a button therefore reloads the list and clears SelectedItems. The handlers read SelectedItems[0].Text as the record GUID, so they then have nothing to read. I will drop those Enter subscriptions and handle TabControl.SelectedIndexChanged instead. It fires only when the tab actually changes, and it can call the matching get handler for the selected page. Tab pages without a reload are simply left alone.

Any list that was loaded by pressing its button still works. The tests need to move focus the way a user would, so Click and Choose should call Focus() before they act. That way the old behaviour would show up again if it came back. The users test should choose a row without first clicking btnGetUsers, which pins down that selecting the tab fills the list. It should also check that the row is still there after focus moves.